The resource id constants for the configuration exceptions carry a redundant "Exceptionid" suffix, such as PrimaryIndexTermMandatoryExceptionid. Their names should follow the plain pattern used for new exceptions like ObjectInUse and ObjectStillInUse, so all ids read alike and are easier to find.

PrimaryIndexTermMandatoryException has two constructors, one without parameters and one taking an inner exception. Both pass ExceptionConstants.ResourceIds.PrimaryIndexTermMandatoryExceptionid to the base class and set BaseDescription to "The primary Index term is mandatory." The suffix adds nothing, since the id already belongs to an exception. It also breaks with the newer ObjectInUse and ObjectStillInUse ids. I am renaming the constant to PrimaryIndexTermMandatory and updating both constructors. The description text and the constructor signatures do not change.

This is a plain rename, so the constant's definition in ExceptionConstants.ResourceIds has to change in the same step. So do the sibling exceptions: BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut, InCompleteResult, VariableNotAssigned, SystemFieldCannotBeSet and InvalidFileName. Otherwise the build breaks. The constant's value probably has to stay the same, because stored resource texts are likely keyed by it, and I still need to check that. A test should confirm that each constructor gives the same resource id and description as before.